The tag values in the DirectoryInvoker enumeration do not match the byte codes of the encoding. Arrays are written with the wrong tag byte, and parsed tags create the wrong item types. Each tag should carry its correct numeric value so that writing and reading agree.

Right now DirectoryInvoker has overlapping names for the same concept: Boolean at 26 and FormatBoolean at 24, BitString at 27 and FormatBitString at 25, Integer at 2 and FormatInteger at 23. The parser switch dispatches on the Format* variants and on FormatLine (17). The array token in DockingPaneStream writes Sequence (16) as its single tag byte. Because that constructor casts the enum straight to a byte, the enum values are the wire values. I could add a translation table between enum and byte instead, but that keeps two sources of truth. So I renumber the enum to match the bytes and drop the duplicate and stray names.

After that, Boolean, Integer and BitString sit at 1, 2 and 3, and the switch uses them directly. TextFileDictionary is keyed on PrintableString (19). The array tag becomes FormatNull (5), a name that is unclear to me but carries the right value. The new activeUri and messageID entries are also oddly named.

The enum is public, so any outside code that uses the removed names, or stores the old integers, breaks or shifts. That needs a look. I am also realigning DatabaseSite and DialogResolver alongside.

A test should check four things:
- An array token emits exactly one byte, equal to (byte)FormatNull.
- Tags 1, 2 and 3 yield FunctionFactory, IconTree and AddinInfo.
- Tag 19 yields TextFileDictionary.
- Encoding then decoding each tag gives back the same tag.